Notifications raised from a background thread, such as a timer, call their handlers on that same thread. The handlers show balloon tips, and under Mono a balloon tip only works on the main window's thread. Handlers should always run on the window's thread, wherever the notification is raised.

Right now RaiseNotifyEvent stores the args in m_notifications under m_lock, then calls the Notification handler directly on whatever thread raised it. Under Mono a balloon tip gets its window on the thread that shows it, so a notification from a timer thread probably ends up with a tip on a thread that has no message loop. Adding Invoke to each handler would scatter the fix across every subscriber. Instead I'll give NotificationLog a settable Control, Window, that the main form sets to itself after it creates the tray icon. When the window is set and InvokeRequired is true, I marshal with BeginInvoke, not Invoke. That way the raising thread never blocks on the UI, and there is no deadlock if the UI thread is waiting on it.

BeginInvoke throws InvalidOperationException while the window is closing, and I'll swallow that and drop the callback. The notification is still recorded in the list. With no window, or when already on the window's thread, the handler runs synchronously as before. A test should raise a notification from a new thread while the program runs and check that the handler runs on the test's thread, which is probably the thread that owns the window.